When the doll has been fully repaired and the player returns to the bedroom and looks at the table, the doll is no longer drawn there. DollState reaches "4" after all limbs are attached, but the table zoom view loads the doll's scenes and body-part textures only for states "2" and "3". The repaired doll should still be on the table when the bedroom is entered again. This matters because the room should stay consistent with the puzzle the player has just finished.

In the table zoom view's setup, scenes 0 and 1 are always added. Scenes 2 (missing parts) and 3 (put together), along with the arm and leg textures, are added only when Floor1.Apartment1.Bedroom_1_1.DollState equals "2" or "3". Finishing the doll sets DollState to "4". On a later visit that condition is false, so only two scenes exist and the limb textures stay null. The view then cannot show scene 3, the assembled doll. Whatever restore logic later selects that scene probably has nothing to switch to.

The fix is to add "4" to the same condition, so that scenes 2 and 3 and the limb textures also load in the repaired state. I am keeping the existing chain of string comparisons rather than turning it into a numeric range check, because DollState is stored as a string and other values may have their own meaning elsewhere. I also need to update the two comments that list the qualifying states. The restore code that picks scene 3 for state "4" still needs a look to confirm it handles that case. The limb textures now also exist in state 4, so anything that draws them outside scene 2 should be checked so the put-together scene does not double-draw parts.

A test should finish the doll, confirm that DollState is "4", and then change area back into Bedroom_1_1 and step once. The test should assert that the current view's m_current_scene is 3. That fixes the behaviour on return, which is the case that currently fails.